The connection types treat USB as the same link as RS-232, but the two differ: velocity arrives in tenths over USB and in whole-and-decimal parts over RS-232. USB needs its own type so readings show correctly, while background, graph, export and profile actions keep working over RS-232.

Today `USBConnection` is only another name for `BasicConnection`, the RS-232 text protocol. So `button_clearBackground_Clicked` checks for `USBConnection` when it means the text link. In that branch it empties the input buffer and writes "#save_background=1" after a leading line break. The constructor comment also says the background buttons need the "USB" protocol. Once `USBConnection` becomes its own enum value, that check no longer matches the RS-232 link. Clearing the background over RS-232 would then skip the text command and fall through to whatever the other branch does. The comment there describes it as writing 0 to Modbus register 56.

I am switching the check to `RS232Connection`, which stays an alias of `BasicConnection`. I am also correcting both comments, because the text command belongs to RS-232. I am not adding `USBConnection` to the condition, since no connection of this program opens that link. The same swap is needed in the graph, export, import, profile and level checks in the other files. Tests should pin down that velocity is read in tenths over Modbus and USB but not over RS-232. They should also pin down that SNR register values are converted only over Modbus.